When I open another model after running one, the previous model's results stay on the output window: its pipe and junction result tabs and the general output list remain until something else replaces them. Reading a new model should clear all of them at once, so stale results are never mistaken for the new model's.

At present `SetupNewProject` resets the project objects, name, directory and saved flag but leaves the output windows alone. The existing test reads a second model and checks that the pipe and junction tab counts are zero. It only counts them after calling `SolveMod.StartSolver()` again, so it passes if the solver run clears the tables, not the reading. It also ignores `LST_GeneralOutput`. I want the clearing to live in `SetupNewProject` with a call to `GRAPHICS.ClearOutputWindows(True, True, True, True, True)`. `ReadModelFile` probably passes through there, which still needs a check. Clearing inside the solver start instead would leave old results visible between opening a model and solving it.

The test needs to pin down the new behaviour exactly. I take `PagesAfter` right after `READMOD.ReadModelFile` succeeds and before the second solver call. I add the general output list's item count to the pipe and junction tab counts. The sum must be 0. The comment should say that reading, not solving, took the first model's output away. The earlier checks stay as they are: two pipe tabs before, and the dialog answers in `TestProgram.Answered`.